The sales-orders analysis view still carries leftovers that make it hard to read and easy to break. Its subgroup-refresh logic looks up the selected database with the hand-typed key "pa_cnsDatabase" and picks which customer, receiver and product subgroup columns to show with bare numbers 1 to 5. Its locals use a "cns" prefix although they are plain variables. The period check compares against 0, and the load handler is named for "OrdersSales" instead of the control's real name. I want it brought in line with the other analysis modules' conventions, with behaviour unchanged.

UpdateSubgroups in the sales-orders view first reads Cl_Connection.ConnectionString into a local, builds a Cl_SubiektNavireoDatabaseManager on it, and lists the databases. It then reads the configured database from Cl_Common.Parameters["pa_cnsDatabase"] and checks whether that name is among them. If the parameter is non-empty and the database exists, it swaps in a freshly opened connection. Next it walks the customer and product subgroups, switching on the subgroup Id with literal cases 1 through 5 to hide fields or set their captions and show them. At the end it puts the saved connection string back and opens a new SqlConnection on it. None of that logic is wrong. The trouble is how it is written.

The magic string is the real hazard. The same parameter key is spelled out three times in this method, and the same text turns up in the purchases, warehouse-issue and warehouse-receive views. One typo there would quietly return the wrong value instead of failing at compile time. The Cl_ParameterName type in BIAnalysisCommon.Parameters already gives this key as cnsDatabase, so I will import that namespace and index with Cl_ParameterName.cnsDatabase. In the same way, E_Subgroup names the five subgroup slots. Each case becomes (int)E_Subgroup.SubgroupA through SubgroupE. The cast is needed because Id is an int, and switching on the enum would mean converting Id at each switch. The cast keeps the switch on the existing type and shows plainly which slot maps to which field pair. I am assuming the enum values are 1 to 5 in order. That needs a quick look at E_Subgroup before I rely on it, because a shifted base would silently move every caption.

The locals cnsConnectionString and cnsDatabaseName look like constants but are ordinary variables. I will rename them to vrlConnectionString and vrlDatabaseName, matching the vrl prefix the method already uses for vrlDatabases and vrlDatabaseExists. That is also the prefix the sibling views are being moved to. vrlConnectionString is a pure rename: it is still captured first and passed both to the database manager and to the restore at the end.

Two smaller items in the same file. Validation tests frdatPeriod.PeriodType == 0. I will compare against elmeTia.Controls.PeriodEdit.Entity.E_Period.Nothing instead, which I expect is the zero value of that enum. I will confirm this, since the check must still reject an unset period. The Load handler UC_OrdersSales_Load does not match the control's Name, "UC_SalesOrders". If I rename it to UC_SalesOrders_Load, the designer wiring in InitializeComponent must change too, or the build breaks. Nothing else should refer to the handler, but I will search to be sure.

Some behaviour must stay the same. The parameter is still read with ToString() where the database name is read, and with Convert.ToString in the two if conditions. The empty-name branch still sets vrlCnsDatabaseParamIsEmpty and skips the search. The final restore still fires whenever the parameter is non-empty, even if the database was not found. I will leave these as they are, because this task is meant to change nothing in how the view behaves.

For testing, the build itself checks the handler rename. A manual or UI check should confirm that with a configured database, subgroups whose Status is false stay hidden for each of the five ids. Active ones should get the "P: " and "O: " customer and receiver captions, and product subgroups should get the bare name. An unset period should still raise the "Proszę podać poprawną datę." error.